When the material-mode lookup is built from the cached drug info table, the PkPm and Zuzhuang values are fetched through string-named property lookups. That is fragile and hides typos until runtime. The lookup should read these fields directly, so the compiler checks them, without changing what ends up in the map.

Right now the load path takes the rows from HisLocalCacheUtil.LoadTableData for YaoPin_Info. It then builds Model.MaterialModes with ToDictionary, keying each row by model.GetProperty("PkPm") and using model.GetProperty("Zuzhuang") as the value. With string-keyed access like this, a renamed or misspelled field only shows up at runtime. It probably also means an untyped value or reflection per row. The rows appear to be typed records that already expose PkPm and Zuzhuang, so I can use those members directly. The key and value types of MaterialModes still need a check against the member types, so that the assignment compiles.

The comment above says a duplicate PkPm throws and is reported like any other load failure. I keep ToDictionary for that reason instead of switching to a lookup or a last-wins loop. A test should load rows that contain a duplicate PkPm and confirm the failure is still reported through the usual error path. It should also check that a normal load maps each PkPm to its Zuzhuang exactly as before.